Two collision bugs need fixing. Only two of the three impact sounds ever play in each bone-break and body-hit group, so the third variant is never heard. Launch pads also stop working after the first launch or so: once the push counter reaches its limit, later pad launches add no force at all. Every pad launch should push the player with the full force, and every impact sound variant should have a chance to play.

The sound choice uses the integer form of Random.Range, whose upper bound is exclusive, so Random.Range(0, 2) only ever returns 0 or 1. Each switch probably has a third case that is never reached, so the last variant in each group is silent. This happens in three places: the bone-break group for delta between 400 and 800, and the two body-hit groups for delta between 100 and 400. I'll raise the bound to 3 in all three. I still need to check that each switch really has a case 2 with a valid clip name, and that no other switch in the file has the same off-by-one.

For the pads, Addluctutu only adds force while numCoundAdd is below CoundAllLuc. The code itself notes that nothing resets the counter, so once the pushes are used up, later launches do nothing. I'll reset numCoundAdd to zero in the launching method, just before it starts the coroutine. That is the one entry point for a new launch. Resetting it inside the coroutine would be wrong, because the coroutine restarts itself to count up. One edge case: if a new launch starts while the last one is still running, both coroutines share the counter, so the force of both combined is probably less than two full launches. That needs a look. A test should check that a second and third pad launch each push the player as hard as the first, and that all three variants in each sound group get played.